When a tileset has spacing between its tiles, the tile count worked out from the texture comes out too high, because the separation is ignored. The count should allow for the gaps. Then tile indices and grid lookups match what the level editor used.

Right now TileCount is just Texture.Width / TileSize.X and Texture.Height / TileSize.Y. The comment even admits it ignores TileSep. With a non-zero separation, each tile really takes up TileSize plus TileSep pixels, except the last one in each row or column. So plain division overcounts and invents tiles that run off the edge of the sheet. The fix is to treat each step as TileSize + TileSep and add one TileSep to the texture dimension, so the last tile is not penalised for a missing trailing gap. That gives (Width + TileSep) / (TileSize.X + TileSep), and the same for height. I keep integer division so partial tiles are still dropped, as before.

When TileSep is zero this reduces to the old formula, so the 100x64 case with 16x16 tiles still gives 6x4. I will update the comment to say tiles are TileSep apart. A test should check that the zero-separation result is unchanged. It should also check that a sheet with a non-zero separation counts only whole tiles, including the last one that has no gap after it.